The scene tests never check that progress survives the app being closed. Nothing confirms that the periodic autosave, a pause and a quit each write the current state to the save file, or that a later start of the game restores it. The only save round trip is a unit-level check that bypasses the real lifecycle. I want one end-to-end scene test covering this path. The shop tests set up the boost purchase twice, so they should share one flow. A row click that silently misses should fail the test rather than pass.

Today the save path is only checked at the unit level. A core test fills App by hand, calls UserDataManager.AppToUser and User.Save, then User.Load and UserToApp. That proves the serialisation, but nothing runs the scene the way a player does. Nothing shows that the timer-driven autosave fires, that Host.Pause or Host.Quit write the file, or that a cold start reads it back. A regression in any of those hooks would pass every test. I am moving that coverage into the scene suite as J4 and dropping the hand-built unit test.

The new test works on the real save file in the data folder that Home() returns. It checks whole lines such as "tutorial_complete,1" and "ruikeiProd,77" in savedata.txt, which keeps it independent of the file's ordering. At the start the tutorial flag must be absent. After 30 * 31 frames it must be present, which I expect to cross the autosave interval, probably thirty seconds at thirty frames. Each write gets a distinct value: 77 before Pause and 88 before Quit, after a Resume. That way a stale write can't satisfy the later assertion. Then I set ruikeiProd to 0 and start the game again. I wait up to 600 frames for HomeScene and expect 88. The restored value has to come from disk and not from leftover memory.

Restarting needs a reusable "start the whole scene on the current data folder" step. DataJobTests already hand-rolls one with its own list of App fields. Harness.Boot has a longer list. I'm pulling Boot's tail into Harness.Start and adding showingSerifNum, which only the DataJobTests copy reset. DataJobTests then calls Harness.Start, so both callers share one definition of a fresh start.

The shop tests build the same state twice, so I'm folding the boost purchase into the end of the weapon-limit test. Once the refused buy has played NotBuy and left the boost pop open with boostTimer still at or below zero, I give one chip and open WindowShop. Then bt_boost must be interactable, and clicking bt_boost_1 must start the boost with prodBoostSpeed at 2 and the chip count at 0. The pop must also be gone, and the shop button locked. This also shows that a buy the player can afford still works after a refused one. The merged version no longer checks the pop's name text or the server-side chip count, so the test name should say what it now covers.

In the omoide test, the click on Row3 is followed by a check that no popup appeared. If the click never lands, that check passes for the wrong reason. I'm asserting the return value of Host.Click so a missed click fails the test.